Several printed reports put figures under the wrong headings, and the tests never catch it. The progress booklet's health table prints fixed numbers instead of each student's recorded height and weight. The term-2 progress card's header order does not match the order of its cells. The modern result sheet's body rows do not line up with its headers. I want every report to show each student's real figures under the right heads, including heights, weights and each term's own roll numbers, and I want tests that prove the alignment, so a shifted column cannot slip through again.

The report tests seed three students, but the seed hides alignment bugs. RollNo1 and RollNo2 are equal, so a report that prints the wrong term's roll still passes. Every student has the same June attendance, so a shifted month column cannot be told apart from a correct one. No heights or weights are set, so the booklet's health table is never checked against real data. The catalogue loop only checks that names appear in the HTML. It says nothing about which numbers sit under which heading.

The bugs themselves are concrete. ProgressBookletReport.HealthRow takes hard-coded heights of 140.4 and 148.6 and prints them, with a 0.4 offset, as if they were measurements. It passes Weight/Weight2 for the beginning row and Height/Height2 for the mid row. The header has Date and Height but no Weight column. I'll give HealthRow a label, a height and a weight. The beginning row takes Height and Weight, the mid row takes Height2 and Weight2, and the header gains "Weight (kg)". On the progress card, the term-2 header lists the current term before "प्रथम सत्र", and in detailed mode it adds an average column. The test needs the body to run subject, first-term cells, then current-term cells. So I'll put the first-term heading first and the current term after it, and drop the average heading. ResultSheetModernReport's rows start with the roll number, while the expected layout has a serial number first and an empty remark cell last. I'll emit list.IndexOf(stu) + 1 before the roll and a trailing empty td. I'm also moving CclAnnual onto Report's H and N helpers so it encodes and formats numbers the same way as the other reports.

I could loosen the existing name check, but that is exactly what let these bugs through. Instead I'll pin the order of cell texts with a small pattern helper. Seq escapes each value and allows only tags between consecutive cells, anchored by a closing and an opening angle bracket. That way "349" cannot match inside "1349", and text cannot slip between two cells. I'll collect each report type's HTML across all option and student combinations into a dictionary, so one assertion covers both terms.

The seed changes. RollNo2 becomes i + 11, so term-2 rolls are 11 to 13. June attendance becomes 20 − RollNo1, so Asha has 19 and Ravi 18. Heights and weights differ per student and per term. That shifts Asha's term-1 attendance from 104 to 103 and her total to 231 + 3, so that assertion has to change. The working-days sum stays 242, because only the students' counts move. The under-75% month check needs a second look: June is now 19 of 20 and 18 of 20, both still above three quarters.

The assertions need to pin several things. The HPC months must run June to April after "Month", working days must start 20, 22, and the two students must show 19 then 18 days present. The result sheet must show serial 1, roll 1, Asha with 349/178/527 in term 1. It must show serial 2, roll 12, Ravi in term 2, with his percent, grade and an empty remark cell closing the row. The detailed term-1 card must show Marathi 319 / 400, 163 / 200, 482 / 600. The term-2 card must show the first-term 527 / 600 with its grade before 351 / 400, 179 / 200 and 530. The booklet must show 130/28 and 133/30 for Asha, then 125/26 and 128/28 for Ravi. The formative register, test marks and subject-notes register must show roll 1 for Asha in term 1 and roll 12 for Ravi in term 2.

Anything these patterns reject, in the HPC month order or the registers' roll choice, probably needs fixing in those report classes too. I'll run the test and follow each failure to its report rather than assume the rest already line up.